The combo popup script is cluttered with noise that gets in the way of reading it. String concatenations carry pointless (object) casts. The LeanTween callbacks are wrapped in explicit (Action) casts. The coroutine's yield has a needless cast. The Destroy call is wrapped in Component and UnityEngine.Object casts. There is also a using System directive that exists only to support those casts. We want this script to read like normal hand-written Unity C#, in line with the same tidy-up happening across other gameplay scripts. Behaviour must not change: the same text, the same tween timings, the same coin crediting and the same destruction.

Right now Start writes "+" plus numberCombo into textCombo. It maps combo counts 3, 4 and 5 to 10, 12 and 14 coins, and leaves numberCoins untouched for any other count. It then writes the coin text. Next it runs a LeanTween chain: a 0.25 s scale to 1.3, then a 2 s hold at 1.3, then a 5 s shrink to zero, and alongside the hold a moveLocalY of the coin text to 400 with easeOutBack. DestroyObject waits 2.5 s, adds numberCoins to GameSetting.Current_Coins, refreshes TopBar, and destroys the object. All of that logic is fine. What makes it hard to read is the casting.

Each cast I plan to drop is redundant. String concatenation with an int already goes through the object overload, so the (object) casts add nothing. setOnComplete accepts a lambda directly, because the compiler converts it to Action. That makes the (Action) casts unnecessary, and with them goes the only reason for using System. yield return takes object, so WaitForSeconds needs no cast. this.textCoin.gameObject and this.gameObject are reachable without casting to Component, and Destroy takes a GameObject as is. I'll keep the explicit UnityEngine.Object qualifier on Destroy; it stays clear and costs nothing. I'm not renaming the field conbo, even though the name is odd, because it is likely bound to a serialized reference and renaming it risks losing that binding.

Once using System is gone, I need to confirm that nothing else in the file relies on it. Random or Object would otherwise be ambiguous, but Destroy is already fully qualified. No test can really pin down a pure cleanup like this. The check is that the script compiles, the popup shows the same "+N" and "+NCoins" text, and coins are credited once after 2.5 s when the object stays active.